The region labels in the Logger class show up as unreadable characters in the editor, so the outline view tells a reader nothing about what each block holds. The labels should be readable and describe the block they wrap. Logging behavior must not change.

The Logger class groups its code into regions: the LogCat enum, the private string fields such as sInfoStr and sFileDebug, the constructor that builds sInfoStr from sPageId and sUserId, and the settings block documented above the file-name fallbacks. The text after each #region keyword is a run of scrambled characters, probably from a character-encoding mismatch. When an editor folds these regions, a reader sees only noise. I am not going to guess what those strings were meant to say. Instead, I will give each region a short English label based on what it actually contains.

I could try re-saving the file in some other encoding. That depends on knowing which encoding was used, and it could silently alter other characters in the file. Relabeling by content is simpler and leaves nothing to guesswork. Region directives do not affect compilation, so behavior stays the same. The only thing I must keep right is that every #region still pairs with its #endregion. Other regions further down the file probably need the same look. The check is simply that the project still builds and the existing logging output stays the same.